The Ifc2x3 and Ifc4 variants of IfcBenchmarkEnum lack storage. The wrapper classes have no field for the selected enum value. The nested IfcBenchmarkEnum_internal classes have no static slots for their constants or for the array of all values. Code that reads or assigns the value, or looks up constants, cannot compile or work. Both schema variants need that state so the type behaves like the other ENUM-based IFC types.

Each schema variant of IfcBenchmarkEnum has a wrapper class, Ifc2x3 or Ifc4, deriving from com.solnero.step.core.ENUM. Each wrapper nests a sealed IfcBenchmarkEnum_internal that derives from java.lang.Enum and has a private (string, int) constructor. The declarations that the rest of the partial class probably relies on are missing. These are the wrapper's current value, the static instances for each enum constant, and the static array of all constants. Without them, the static initialisation and value lookups elsewhere in the file have nothing to refer to.

I'm adding a protected value field of type IfcBenchmarkEnum_internal to each wrapper, so subclasses and the ENUM machinery can reach it. In each internal class I'm adding private static fields for the constants and a private static array a. The constant fields have unclear short names: six in Ifc2x3 and ten in Ifc4. That matches the Ifc4 schema having more benchmark operators than Ifc2x3. The two variants stay separate and are not merged, because their sets of constants differ. I still need to check that the static initialisers fill every slot and that a lists them in ordinal order. A test should check that each variant lists the expected number of constants in order, and that the value set on a wrapper survives cloning.